An obstacle hit is supposed to stop movement, but the worms keep moving anyway, and the obstacle test can't pass. Pressing a direction key should move a worm 0.1 per frame unless its collision flag is false. In that case the worm stays put for that frame. Both worms should be held this way.

In Move's Update, each key branch (D, A, W, S) checks whether veriColl1 is false and zeroes its speed. Right after that it assigns 0.1f unconditionally, and only then calls transform.Translate. The zeroing is always overwritten, so a blocked worm still moves 0.1, and veriColl1 is reset to true afterwards anyway. The fix is to set the default 0.1f first and let the veriColl1 check override it before Translate. That keeps the existing structure instead of rewriting the branches. Move2 has the same ordering bug with veriColl2 and needs the same reorder.

Move2's Start also sets pFinal2 to true, so the level-end logic probably only waits on worm1. I'm changing it to false so both flags are required. Tests should pin down that an obstacle on either worm leaves both worms at x = 0 after Update. They should also check that the level stays put until both pFinal1 and pFinal2 are true, then loads the next scene and clears pFinal1.